The CAN communication code is meant to support the Peak PCAN-USB adapter alongside Kvaser and CAN-USB, but the Peak declarations do not expose the driver calls it needs. There is no way to open the first USB channel at a chosen standard bit rate, reset it, read or write a frame, or close it, and no typed result to check. The Peak adapter should work end to end, with a failed call reported as a failure rather than passing silently.

The Peak.Can.Basic file currently holds the data types for PCAN-Basic, such as the mode enum ending in PCAN_MODE_EXTENDED, but it declares no entry points into PCANBasic.dll. The CAN interface code already writes through PCANBasic.Write with a handle and a TPCANMsg and compares the result with zero, and it now needs that call to report failure properly. So I need the native functions, a status type and the baud-rate codes here.

I will declare only what this library uses rather than the full PCAN-Basic API: Initialize, Uninitialize, Reset, Read and Write, bound by EntryPoint to the CAN_ exports. TPCANStatus is a uint enum with just PCAN_ERROR_OK = 0. Other status values still come back as raw numbers without names, and callers compare with zero. TPCANBaudrate is a ushort enum of BTR0/BTR1 register pairs from 500K down to 10K, so a caller picks a named rate rather than raw register values. PCAN_USBBUS1 = 0x51 gives the first USB channel a name. Initialize defaults HwType, IOPort and Interrupt to 0, since those settings are probably not used by a plug-and-play USB device. The widths should match the native DWORD and WORD types. TPCANType, TPCANMsg and TPCANTimestamp must already exist in this namespace with a matching layout, and that still needs a look. The calling convention and the DLL's bitness also need checking against the installed driver.

Alongside this, the Peak and CAN-USB write branches in the interface code must return false on a failed write instead of always returning true. A test should pin down that a non-zero status from Write makes the send report failure, and that the baud enum values equal the documented BTR codes.